The game start screen script no longer builds. Its loading-progress registration points at a handler name the class does not have, and some short type names are ambiguous between imported namespaces. It should compile and still show loading progress, unhooking itself on destroy.

In Awake, GameStart registers for OnLoadingProgressChanage on the shared event center returned by Gameplay.GameFlow.GetEventCenter(), and OnDestroy unregisters it. Both calls name OnLoadLoadingProgressChanage. The class's handler is probably called OnLoadProgressChage, so neither call resolves. Separately, Action and SimpleEvent probably exist in more than one of the imported namespaces, such as GameBase, GameUpdate, LocalGame.Event or GameAnalytics. That makes every bare use ambiguous.

I will point both calls at the existing handler and leave the handler itself alone. Renaming the method to match the calls could break other callers. The Register and Unregister must name the same method group. The hub matches listeners by delegate type and instance, so a mismatch would leave the handler on the shared center after the object is destroyed. For the names, file-level aliases that bind Action to System.Action and SimpleEvent to GameAnalytics.SimpleEvent settle the ambiguity without qualifying every use. A check worth keeping: after OnDestroy, triggering the progress event must no longer reach GameStart.